The camera configuration form has a couple of small readability issues. The cancel and OK handlers set DialogResult with the fully qualified System.Windows.Forms name, which adds noise in a WinForms form. The timing variable in InsertTabControlConsecutive is named "ticket", which reads like a support ticket or token rather than a tick count. Tidy both so the code reads naturally, with no change in behaviour: the same dialog results, the same hide-on-close handling, and the same debug timing log output.

In the cancel path, the handler saves the camera config only when _isModifyConfig is set, then clears that flag. It sets DialogResult to System.Windows.Forms.DialogResult.Cancel and calls Hide(). BtnOK_Click always calls SaveCameraConfig, sets DialogResult.OK the same long-winded way, and hides the form. Both use Hide instead of Close; a comment in the cancel path says this prevents a problem with reloading the camera. That stays as it is. Only the qualification of the enum goes away.

Dropping the namespace prefix only works if DialogResult resolves to the enum. Inside a Form, the bare name could also refer to the Form.DialogResult property. C# handles this because the property's type has the same name as the property (the "Color Color" rule), so DialogResult.Cancel still binds to the enum member. I'm assuming System.Windows.Forms is already imported, since DockStyle.Fill is used unqualified in this file. That's worth confirming when it compiles.

In InsertTabControlConsecutive, "ticket" stores Environment.TickCount at the start. It is read twice, once after the CameraSettingView is built and once at the end of the method, and each read subtracts it to log elapsed milliseconds. I'll rename it to "tick" in all three places. The log format strings themselves stay unchanged. It's a local, so nothing outside the method is affected. There is no behaviour to test. A build plus a quick open-and-close of the form, checking that OK and Cancel still return the right DialogResult and the debug lines still show elapsed times, is enough.